The authorisation ID enum's delete member has been renamed as part of a wider tidy-up of enum names. The surety master business class still uses the old name when it passes or rejects delete and correction authorisations, so it no longer builds. It needs to compile again and keep handling delete authorisations exactly as it does today.

In both the pass path and the reject path, the class checks whether AuthoId is the delete or the correction authorisation. If so, it reloads the record with GetRecordByCustomer(BranchID, iCustNo) and then branches on delete again. On pass it puts the caller's lgSPR back into Supervisor. On reject it starts a fresh dSuretyMaster and only marks the row as deleted. Both tests still name AuthoIDEnum.Delete, but that member is now Deletion. This goes with other renames such as LimitAutho to LimitAuthorisation, LienAutho to LienNoting, and TransProcessEnum's delete member to Deletion. So this file fails to compile.

I could keep Delete in the enum as an alias. That would leave two names for one value, and the point of the rename is a single consistent name, so I'll point all four comparisons at Deletion and leave Correction as it is. This assumes the rename keeps the same underlying value, which I still need to confirm in the enum. If it does, behaviour is unchanged: a delete pass restores the supervisor, and a delete reject only marks the row. Other callers that still use the old name need a search. A test should run a delete authorisation through both pass and reject and check that the delete-specific branch still runs. It should also check that a correction does not take that branch.